The thermostat mode feature on Nest devices has Off, Heat, Cool and Auto buttons, each with a status graphic, but their values are hard-coded numbers. Nothing ties those numbers to the HVAC mode values the plugin uses elsewhere when it reports or sets the thermostat mode. If they differ, pressing a button can request the wrong mode, or the current mode shows with no matching icon. The buttons and graphics should always use the same values as the plugin's own HVAC mode handling, so HomeSeer controls and the Nest thermostat stay in agreement.

When the mode feature is built, the code adds a StatusControl button and a StatusGraphic for Off, then for Heat, Cool and Auto only when `_heatSupported` and the matching flags allow. Each button's `TargetValue` and each graphic's value is a literal: 0 for Off, 1 for Heat, 2 for Cool, 3 for Auto. The same project already has an `HVACMode` enum with OFF, HEAT, COOL and HEATCOOL members. The feature value is probably set from that enum when the device state arrives, and a control value is probably turned back into an `HVACMode` before a command goes to Nest.

The problem is that the literals and the enum are kept in sync only by convention. I have not checked the enum's numeric values here. If they are not exactly 0 to 3 in that order, or if someone reorders the enum later, the Auto button sends a number the command path does not read as HEATCOOL. The status graphic for the current mode then never matches. Even if the numbers agree today, nothing in the code says they must.

I'll put `(double)HVACMode.X` in place of each literal, in both the `TargetValue` and the `StatusGraphic` value, so one source defines the mapping. The cast is needed because both take a double. I'm keeping the labels, `EControlUse` values, image paths and the conditional structure as they are, and I'm not adding a separate constants table, because the enum already is that table. "Auto" maps to HEATCOOL, which looks like the enum's name for the combined mode.

Next I need to check the code that converts a received control value back into a mode, and the code that sets the feature value from the Nest state. Both should go through the same enum. I also need to check for other literal 0 to 3 comparisons against this feature. Devices already created keep their stored controls until they are rebuilt, which is worth noting if the enum values do differ. A test should build the mode feature and confirm that every button's target value and graphic value equals the matching `HVACMode` member. It should also confirm that a round trip from control value to mode gives the expected enum member for each button.